The composite keys transform is never registered with the dependency container, so anything that depends on ICompositeKeysTransform, such as the final schema building, cannot be resolved when the container is assembled from attributed classes. The transform needs to resolve through that interface, like its neighbours do.

CompositeKeysTransform implements ICompositeKeysTransform and takes an ICompositeKeysProvider in its constructor. It appends composite key columns after the input columns, and the schema and the query both ask the provider with the same arguments. It carries no registration attribute, so a container built by scanning Autofac.AttributeExtensions attributes never sees it. Its callers, probably FinalSchemaProvider among them, then fail to resolve. I am marking it InstancePerDependency exposed as ICompositeKeysTransform, and I am bringing in the Autofac.AttributeExtensions using directive for that attribute.

I choose per-dependency rather than single instance because FinalSchemaProvider and CompositeKeysProvider get the same lifetime. A per-dependency transform fits that chain, though the class might well be stateless too. ICompositeKeysProvider also has to be registered, or the chain still breaks. A test should build the attributed container, likely the database XMLA test, and check that the final schema provider resolves with this transform inside it.